When music tracks are scanned or refreshed from the main window, the value kept in column 14 of the song row is a raw string. It can even be empty. Both the new-track path and the update-existing path should store it as a whole number, with a missing value stored as zero, so the database gets numeric data.

Today both places fill column 14 from the media-info list with a plain ToString: TrackMediaInfo[2] when a track is added, alMIL[2] when an existing row in drSD is refreshed. Column 27 gets the same value as text on the add path. Column 14 is probably a numeric field, maybe a length or runtime. Handing it a string means an empty reading or a typed column either fails or leaves text in the SQLite table where the player expects a number. I want column 14 to hold an Int64 and column 27 to keep its text copy. I'll put "0" in front of the value before Convert.ToInt64, so an empty or null reading becomes 0 without a separate check.

Both paths have to change together, or a refresh would undo what the add path writes. The prefix trick only works for plain digit strings. A negative or decimal reading would still throw, so I need to check that the media-info source only ever returns whole numbers. Tests should drive the main window's music job and read SONGS back. They should check that the column is stored as an integer, and that a track with no reading gets 0.